Across the game scripts, several local variables have throwaway or jokey names: angleBaby in the Podite turret's rotation code, temp, tempRot, hit/hit2, a, b and text elsewhere. They say nothing about what the value holds, so the rotation and raycast logic is harder to read and review than it should be. We want these locals renamed to say what they hold, with no change to gameplay behaviour.

In Podite_Script the same local, angleBaby, shows up in two places. One is the sleep setup, where the angle of the negated sleepTarget x and y comes from Mathf.Atan2, is converted from radians to degrees, has angleModifier added, and is then written to both the Z euler angle and lastRotate. The other is the per-frame turn, where the value is clamped to within speed of lastRotate, but only when the absolute difference is under 180. The value is plainly an angle in degrees, so I'm renaming it angleDegrees. That sets it apart from rotateAngle, which holds radians, and makes the unit conversion easy to see. I'm keeping the conversion itself as written rather than switching to Mathf.Rad2Deg, because this is meant to be a pure rename and any change to the arithmetic would need a separate check.

The same kind of rename happens in the other scripts. tempRot becomes scaleX because it is a localScale.x value. temp becomes dir because it is the vector from the player to the bullet. hit and hit2 become playerHit and stopHit to match their layer masks, which keeps the distance comparison readable. a becomes circle, b becomes parentObj, and text becomes objectName. Every variable is local, so nothing outside its own method changes. The one thing to verify is that each rename covers every use inside its scope, including the 180-degree wraparound check and the clamping branches. No new test is needed beyond confirming that everything compiles and that the turret's turn and sleep orientation behave exactly as they did before.